Several test classes each declare their own copies of the SpreadsheetML namespace, the relationship and content-type prefixes, and small package helpers for reading a part, editing a part and finding a cell. These copies drift and add noise. The test suites should share one set of these definitions.

Today XlsxCreatorTests declares M, R, PR and OD as its own static members, plus a private Cell helper that finds a c element by its r attribute. XlsxJobsTests, FormulaCtrlTests and XlsxTemplateTests repeat some or all of the same constants and helpers. Part and EditPart are copied almost word for word. FormulaCtrlTests reads its part through a StreamReader and XDocument.Parse instead of XDocument.Load, so the copies have already started to diverge. I want one static test-side class holding the namespaces and the Part, EditPart and Cell helpers, brought in with using static. That way the call sites stay unchanged instead of needing a class qualifier on every use.

In this file that means dropping the four constants and Cell and adding the using static. The existing uses of M, R, PR, OD and Cell should then resolve to the shared members unchanged. The entry-reading helper just above Cell returns null for a missing entry and stays local. XlsxTemplateTests keeps its own A namespace, since the drawing one does not move. Each class's remaining private helpers, such as Shared and Formula, still need a check that nothing clashes by name with the imported members. No new tests are needed. The existing suites compiling and passing unchanged is the check.